When saving a note fails partway, the note editor's record of which note it is editing can end up wrong, so retrying Save writes to the wrong row or mistakes a new note for an existing one. After a failed save, that record should still match what the database actually holds.

Save builds an FbCommand, runs it with ExecuteNonQuery to write the note, and then writes the folder links through daNotizen_Mappen.Update. Between entering Save and running the command, iID is probably reassigned, for example to a freshly generated ID when the note is new. If anything throws before the note row is actually written, iID keeps that new value anyway. A retry then treats the note as existing and targets a row that was never created. The finally block only cleans up and does nothing about iID.

My fix is to remember iID on entry. Once ExecuteNonQuery succeeds, I move that remembered value forward to the current iID. In a catch that rethrows, I put iID back to the remembered value. This way a failure before the row is written returns iID to its state before the save. A failure later, in the folder-link update, keeps the new ID, because the note really is saved and only its links are incomplete. Rethrowing with a bare throw leaves error reporting to the callers unchanged, and the finally block still runs.

A test should force the note write to fail on a new note and check that iID is unchanged and a retry inserts. It should also force the adapter update to fail and check that iID keeps the saved note's ID.